When printing text or labels that run to more than one page on Mono, every page after the first comes out shrunk and shifted compared with the first. The 72/96 scaling seems to pile up from page to page. Every printed page should have the same layout and text size as the first, while print preview stays as it is.

In PrintDocPage, each printed (non-preview) page sets PageUnit to Point and then calls e.Graphics.ScaleTransform(0.75F, 0.75F). ScaleTransform multiplies into whatever transform the Graphics already has. On Mono the printed pages of a job appear to share one Graphics whose transform carries over from page to page. The first page is scaled by 0.75, the second by 0.75², and so on, so later pages shrink toward the top-left corner. The same call sits in AnyPrint.SetUpPrintedPage, which label printing probably uses, so that one needs the identical fix. I could call ResetTransform before scaling, but assigning an explicit Matrix(0.75, 0, 0, 0.75, 0, 0) replaces the whole transform in one step and says plainly that each page starts from a known state. Preview keeps its own path and is left untouched. I'll update the comments in both places to explain why the scale is set fresh on every page.

For a test, I'll print multi-page text and labels to the PDF printer and read each page's word boxes in points. Every later page should match the first page's leftmost word edge and tallest word height. Pages with no words get skipped. Printed.Pages needs an option to return pdftotext -bbox output, split per page.